Every server address the program talks to (the exchange REST API, its live socket feed and the membership service) is written straight into the code. We need to point it at a test or local server through the DELTA_API_URL, DELTA_SOCKET_URL and MEMBERSHIP_URL environment variables. When these are unset, the real servers stay the default.

Right now each request builds its address from a literal string at the call site: the membership lookups, product and leverage calls, and the positions, preferences and wallet requests. So nothing can be redirected. I am putting the three base addresses on Form1 as static get-only properties, next to ApiKey and ApiSecret. Both parts of the form and the new shared WebSocketManager in WebSocketClient can reach them there. Each one is read once from its variable and falls back to the real server. I'm not using a setter or strike.json, because the socket manager needs the value without waiting for Form1_Load. Every hardcoded call site then has to use these bases.

Edge cases: the value is read once, so changing the variable after startup does nothing. An empty variable is not null, so it yields an empty base instead of the default. A trailing slash gives a doubled slash. Tests should check the defaults when unset and the override when set, each in a fresh process.